The updater form hardcodes two values that belong elsewhere. The per-step increment of the overall progress bar is written as a bare 16 in two handlers, and the company link opens a hardcoded placeholder address. Both should come from one shared place, so that the installer's progress steps and the product website stay consistent across the application.

Right now the form adds 16 to progressTotal.Value twice: once when the install header is set up before the application download starts, and again in AppDownloader_OnApplicationDownloaded before the Updater runs. Those literals have to match whatever step size the installer side uses to fill the rest of the bar. If one changes and the other doesn't, the total bar drifts, and it can probably overrun its maximum. I'll read the step from MSInstaller.TotalProgressStep so one value drives every increment. The comment above the first increment still talks about 16 and 32, so it needs a look to make sure it agrees with that value.

linkCompany_LinkClicked passes a literal host to Process.StartInfo.FileName. I'll point it at Alvilix.Common.Const.AlvilixWebsite instead of keeping a local string, which fits the wider move toward shared constants, such as the application name in message boxes. A test should check that the total bar equals twice the step after both downloads, and that the link starts the shared website value.